Several view models pass `null` to `SetCursorType` with an explicit cast to `Cursor` in the wait-cursor ternaries of their loading, saving and exporting property setters. The cast is redundant noise and likely draws IDE/analyzer "remove unnecessary cast" hints. The aim is cleaner, consistent code with identical cursor behaviour.

Today the `IsLoadingStatus` and `IsSavingStatus` setters call `SetCursorType(value ? Cursors.Wait : (Cursor) null)`, and another view model does the same with fully qualified `System.Windows.Input` names for `IsLoading` and `IsExporting`. Because `Cursors.Wait` is already a `Cursor`, the conditional gets that type from the other branch, and a bare `null` converts to it. The cast changes nothing at compile time or at runtime. I drop it and leave the branch as plain `null`, in both files, so the pattern stays uniform.

The only thing worth checking is whether `SetCursorType` has overloads. A differently typed null could then pick another one. The expression's type stays `Cursor` either way, so resolution should not shift. A test would confirm that setting the property to true applies the wait cursor, that false passes null, and that `RaisePropertyChanged` still fires. In the first file the equality guard means setting the same value does nothing.